In the monster loot roll, the flags that decide whether trash drops in place of normal loot have misleading names. One covers a 1-in-100 chance of a rare trash drop and the other covers a chance tied to a boss being present. The names should say this so the drop logic reads correctly and nobody misreads it when tuning rates.

For a non-boss monster, the code rolls two independent chances. The first is true when Random.Range(0, 100) returns 0. The second, set only when m_bossExist is true and a CardBoss is found, is true when a roll out of 10000 falls below 35% of the total. If either is true and trash data exists, a trash card from GVar.Data.Trashes is registered. Otherwise the code falls through to normal loot. The flags are named notBoss and mayBeBoss. The first has nothing to do with bosses, and the second means trash caused by a boss being present, so both names suggest the wrong meaning.

I am renaming them to rareTrash and bossTrash. This changes no probabilities, conditions or control flow. The names are local to this method, so nothing else needs updating here. It still needs a quick check that no comments or docs elsewhere refer to the old names. No new test is needed beyond confirming that the drop behaviour stays identical.